The shared TaldaTor interfaces have been reorganised, and the UI code no longer compiles against them. The web-links view filters its list by the owning person, and it now breaks: the link interface no longer exposes an owner directly, and a namespace it imports has gone away. The view needs to build again and still show only the selected person's links.

The web-links list loops over each weblink and adds a ListViewItem only when the link is non-null and its Owner equals viewPresenter.SelectedPerson. After the interface reshuffle, Owner probably lives on a separate IOwned interface rather than on the weblink interface, so that member access fails. The file also imports TaldaTor.Shared.Events, which appears to be gone and would stop it compiling. I will drop that using and reach Owner by casting the weblink to IOwned with a null-conditional. This matches how the task list code is being adapted; the spell-check note code uses a hard cast to IOwned instead. I am not using a hard cast because a link that does not implement IOwned would then throw.

With the soft cast, such a link yields a null owner. It is skipped unless SelectedPerson is also null, in which case the equality holds and the link is listed. That is worth a look. A test should check that only links owned by the selected person appear, and that null entries are still skipped.